Inside the LauncherTheme helpers, calls to the class's own members are written with the class name in front, even though they are made from within the class. This adds noise to short expressions. Make these calls read plainly, with no change in behaviour.

Resolve and WindowBackground are both members of the static class LauncherTheme, yet they call LauncherTheme.Normalize and LauncherTheme.Default with the type name spelled out. Inside the class that qualifier is redundant. The fallback chains (user, then config, then Default in Resolve; theme, then Default before the switch in WindowBackground) read more easily without it. I'm dropping the prefix and leaving the logic alone: same order of fallbacks, same null-coalescing, same switch arms and colour tuples.

This is a simplification only. One thing could make an unqualified name bind to something else: a local, parameter or nested member called Normalize or Default. In these two expression-bodied members the parameters are user, config and theme, so there's no clash here. Existing tests of Resolve's precedence and of the WindowBackground colours should keep passing untouched, and that is the check that nothing shifted.